Model classes in the NSX Policy bindings compare and hash their extra JSON members (AdditionalProperties) by reference. Two objects parsed from identical JSON that carry unknown fields never compare equal and hash differently. Equality and hashing should depend on the contents of the extra data, so that such objects behave correctly in comparisons, sets and dictionary keys.

Right now Equals in this model checks Results element by element, but it compares AdditionalProperties with ==. The comment there says this is by reference. GetHashCode does the same thing, folding in AdditionalProperties.GetHashCode(), so the result depends on the instance. The cause is the ExpandoObject behind AdditionalProperties, which has no value equality. Only the case where both sides have no extras or share the same ExpandoObject works. Rather than write a recursive dictionary comparison over the ExpandoObject, I'll use the raw _jsonExtensionData, which probably holds JTokens. JToken.DeepEquals already handles nested structure and nulls on both sides. JToken.EqualityComparer.GetHashCode gives a matching hash, so the Equals/GetHashCode contract holds. I also drop the comments that describe the reference behaviour, since they will no longer be true.

The same pattern appears across many models. Each one needs the same replacement, including the variants that check ReferenceEquals or Equals first. The hash is still guarded by AdditionalProperties != null, so whether it stays in step with _jsonExtensionData still needs a look. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also check that different extra values compare unequal.